In the stock movement report, the closing balance (TonCK) comes out wrong: receipts and issues are being totalled from the one-row filter/header table instead of the detail transactions. The header's warehouse and item codes are also taken from stored strings rather than the current combo box selections. The printed header should reflect the user's selection and the real transaction totals.

Right now the report builds a header row in dtf. It fills MaKho and MaHang from strMaKho and strMaHang, then sums SLNhap and SLXuat over dtf itself, guarded by dtf.Rows.Count. dtf is the filter/header table, and the code already reads Rows[0] from it, so the count check is pointless. Summing its quantity columns doesn't measure actual movements either, probably giving zero or a stale value. The detail rows live in dt, which is the table added to dts, so the sums and the guard should use dt. The comment that mentions dtf needs the same correction. For the codes I'll read cboMaKho.SelectedValue and cboMaHang.SelectedValue, which sit naturally beside the tlslbl1 and tlslbl2 text that is already used for the names.

An empty dt leaves both sums at zero, so TonCK equals TonDK. A test should pin TonCK to TonDK plus the receipts minus the issues in dt. The Rows[0] throw on an empty dtf is untouched here.